When a shop category screen opens offline, its filter options never load. After the network comes back, the products reload but filtering stays unavailable. Tapping apply with no options loaded also fails. Filter options should load on reconnect, and apply should still reload products when no options are loaded.

Right now Initialize fetches the refine list through CategoryManager.GetRefineList inside a try block, once. If that fails offline, Refine stays null and nothing retries it. The base reconnect handling reloads products, but the options stay missing for good. ApplyRefine also dereferences Refine directly to build the analytics dictionary, so applying a filter before the options exist probably throws. I'll move the fetch into its own method and call it from Initialize. I'll also override OnNetworkReconnected to run that fetch when Refine is null, before calling the base. That way the options are in place before products reload. I won't refetch when Refine already exists, so a user's current selections aren't thrown away.

For ApplyRefine, I'll set _isRefineApplied only when Refine is non-null. Analytics gets an empty RefineModel's dictionary in that case, and ReloadProducts still runs unfiltered. The test should tap ApplyRefineCommand while offline without a crash. After reconnecting, picking Color Black should narrow the list to the single matching product, and clearing the color should restore the list.